Parsing an AI answer fails as a whole when the model puts a non-string value into a list field. That happens when a tag is a bare number like 2024, a workbook column header is numeric, or a source is not quoted. The analysis result or the organization suggestions then come back empty or with an error, even though the rest of the answer is fine. These lists should be read tolerantly: scalar values become their text, and malformed entries are skipped quietly instead of aborting the parse.

In AiService, every array of plain values from the model's JSON is read with GetString() ?? "". This covers the sources of each point, the answer's tags, the workbook columns, and the tags on each OrganizationSuggestion. On a JsonElement, GetString() only accepts the String and Null kinds. For a number, boolean, object or array it throws InvalidOperationException. So one unquoted entry, which models produce often, breaks the whole parsing path.

I'll use JsonElement.ToString() in these four places. It returns the string value for strings and an empty string for Null, so the two cases that work today behave the same. Numbers come back as their raw text, booleans as True or False, and objects or arrays come back as their JSON text. I don't want to filter to ValueKind String instead. For columns that would drop entries and shift the header list against the row data. For tags it would throw away usable values like years. With ToString, the existing downstream checks still clean things up. An unquoted source such as 3 fails the ^D(\d+)_(.+)$ match and hits the continue. Empty tags are still dropped by the Length > 0 filters. The answer's tags still go through Trim, case-insensitive Distinct and Take(12). The one odd result is an object inside tags becoming a JSON-text tag. I accept that as less harmful than failing the parse. Text(item, ...) and the workbook row parsing probably face the same problem and still need a look.

Tests should feed answers where tags mix strings, numbers, booleans and null. They should check that null is dropped and scalars are kept as text. Other checks: a numeric column header keeps its position, a numeric source is skipped without an exception, and organization suggestions with numeric tags parse.